In the command handler that parses incoming order messages, the boolean parsed from the side field is called `direction`, with `direction1` and `direction2` for the two OCO legs. That name hides what true means, and a reader has to look back at the `parts[...] == "BUY"` comparison to tell that true is a buy. The variables should have names that say true means buy, so the calls to `OnSendOrder` and `OnSendOcoOrder` read correctly at a glance. Along with this, the sender parameter of `PositionUpdateCallback` should be renamed to `o`. Behaviour must not change at all.

Today the `SendOrder` branch sets a bool to `parts[4] == "BUY"`, and the `SendOcoOrders` branch does the same with `parts[5]` and `parts[11]` for each leg. It stores the results in `direction`, `direction1` and `direction2` and passes them on to `OnSendOrder` and `OnSendOcoOrder`. The comment above the first one already has to explain that anything other than exactly "BUY" counts as a sell. That is a sign the name alone does not carry the meaning. A variable called `direction` suggests an enum or a sign, not a yes/no answer to "is this a buy".

I'll rename the locals to `isBuy`, `isBuy1` and `isBuy2` and update the two call sites. I'm keeping the bool rather than bringing in an enum or passing the raw string. Changing the type would also change the signatures of `OnSendOrder` and `OnSendOcoOrder`, and this should stay a local, naming-only edit. The parsing expressions stay exactly as they are, so the rule that any value other than exactly "BUY" is a sell carries over unchanged, and the existing comment still describes it correctly. The names of the parameters inside `OnSendOrder` and `OnSendOcoOrder` probably deserve the same treatment. I need to check them, but they are outside this change.

The other rename turns `sender` into `o` in `PositionUpdateCallback`. That is also cosmetic. I'll confirm the body never refers to `sender`, otherwise the rename would break the build. Event subscription is unaffected, because the delegate signature does not depend on parameter names. No other file should need edits, since every renamed identifier is local. For tests, a BUY message and a non-BUY message should still reach the order handlers with true and false respectively, and OCO parsing should still map each leg's fields the same way as before.